Reading a .UDL data link file depends on the machine's line ending. Where the system newline is a bare LF, a file Windows wrote with CR LF endings keeps a trailing CR on the last value, such as the server name. Both CR LF and LF files should yield clean values.

The .UDL branch splits the file text on Environment.NewLine, then splits each line on ';'. On Windows that is CR LF and matches what Windows writes. Where the newline is a bare LF, a CR LF file splits at the LF, and each line keeps its CR. The last field, typically Data Source=SRV\SQLEXPRESS, then ends in CR, and that CR flows into the server name of the connection string. The existing comment only argues that bare-LF files survive on Windows. It does not cover this case.

I'll split on an explicit set of "\r\n" and "\n" instead of the platform value. I'll list CR LF as a separator so it is matched whole and not left as a stray CR. RemoveEmptyEntries stays, so blank lines still drop out. A lone CR ending is still not handled. A test should write a UTF-16, CR LF file shaped like Windows output. It should assert the exact connection string, with no trailing CR, and that the detected type is MSSQL.